The jig classes in this file are hard to maintain because many names do not say what they hold. There are placeholder names like DumpyText and DumpyRect, and a string prompt result is named doubleresult. A corner-style pair of names is used for a row of bars, a letter is called numPart, and a width is called text_size. There is also a misspelled constructor parameter, and some locals are computed but never used. A few doc comments no longer describe what the code does. The file should read accurately without any change to drawing or prompt behaviour.

The jigs work, but reading them is slow because the names work against the reader. TextJig keeps its DBText in a field called DumpyText, and SectionHatchJig keeps its preview polyline in DumpyRect. The width and height parses in the hatch Sampler both use a local called pp. In the grid label prompt and the bar label prompt, a GetString result is called doubleresult. In the hook length prompt, a GetDouble result is called intresult. In the grid label incrementer, the single leading letter sits in numPart while the number sits in nextNum. None of this is a bug, but each one makes a reviewer stop and check what the value really is.

Some of these names are actively misleading about geometry. DonutJig stores the first pick and the dragged point as _top_left and _bottom_right, but it lays the donuts along the line between them, so it is a row, not a rectangle. I'll call them _row_start and _row_end. In the same area, the perpendicular used to shift the row for alignment is called dir, right next to a dir that really is the direction, so dir_normal is clearer. In SectionMarkJig, text_size is filled from the first entry of MeasureText and then used as -0.5 times itself to offset the far label, so it is a label width and should be named label_width. In the final section-mark draw, aa and a become far_mark and far_label, since the comment already says the last returned entity is the far end's label. The BeamLineObj constructor parameter is misspelled, alignmnent, and I'll fix the spelling.

There is also some dead code. A magnitude is computed in the parallel-grid point helper, and m is computed in both drawGrid and drawFinalGrid, but nothing reads either value. In the donut draw, diam is only a copy of diameter. The grid drag uses a temporary new_end_point that is declared, padded with blank lines and assigned once, so I'll pass point_from_pt3d(_end) straight to get_points. I'm keeping the swallowed RemoveVertexAt calls in SectionHatchJig as they are, since the existing comment explains them and changing them would change behaviour.

The doc comments need to match the code. The beam-line Sampler summary says each keyword only sets input_case. As I read the keyword branches, AddToDrawing also sets _ending and Continuous Beamline sets continuous, so the summary should say so. The SectionHatchJig Sampler summary says nothing in the code shown sets _side and that moving on depends on the caller. In fact Main.DrawSectionHatch sets _side to true before Drag once _size_init is true, and that is what moves the jig to the height prompt. I'll name that caller, and I'll reword the comment in that loop to talk about the width and height prompts rather than "picking the side". For the parallel-grid init summary, I'll reread which flags make it return early before I write the new wording. I want it to describe which passes leave the list alone, not just restate the old phrasing.

I'm renaming rather than restructuring on purpose. Pulling the repeated prompt blocks into shared helpers is tempting, but it would mix behaviour risk into what should be a pure readability pass. Every rename here is private to a class or a method. The one exception is the BeamLineObj constructor parameter, which only matters if someone calls it with a named argument, so I'll search for that before I rename it. The same kind of cleanup is being done in the neighbouring helper and form-manager code, such as GetPointCorners and showMainForm's parameter, so the style stays consistent.

Since nothing should change at runtime, a test should pin down behaviour across the renamed paths. The grid label incrementer should wrap Z1 to A2 and step B3 to C3. The hatch width and height prompts should take numeric text and return NoChange on text that does not parse. The donut row should shift by half the diameter in each of the two alignment cases. The far section-mark label should still be offset by half its measured width.